The beginners' guide needs a way to mark certain modules as restricted for guide purposes, starting with the flow where a player loses VIP status. It also needs the battle-failed guide hook to be callable without a number argument, so that new call sites can raise it simply.

BeginnersGuideLogic currently has no way to name a module whose guide behaviour should be restricted. The other changed files probably need such a name for the lose-VIP flow. A small enum nested in the static class keeps the names scoped to guide logic and lets more entries be added later. I am using an enum rather than raw ints, which the guide event IDs like 502 already use, because it makes call sites clearer. I am starting with a single member, LoseVip.

BattleFailed(int n) has a PlayerPrefs check on "HasBattleFailed" that makes the 502 NewFunctionOpened event fire only on the first loss on the device. It is unclear from these lines whether n is used in the rest of the body, so I give it a default of 0 rather than removing it. Existing callers keep working unchanged. I still need to check how n is used so that 0 is harmless. A test should confirm that a call with no argument still raises 502 once and never again after "HasBattleFailed" is set.